The console day test checks that setting a day loads it, reports it and moves the player. It is hard-wired to day 3.1, which probably no longer fits the current day data. It should use day 3.2 so the test reflects the days the game ships with.

Right now DayConsoleSetsTheDayShowsEventsAndMovesThePlayer starts a new game and runs "DayManager.SetDay 3.1". It expects "Loaded day 3.1", waits 6, then expects "Current Day: 3.1" from GetDay and "3.1" in the DayItem_WorldControl variable, before turning on show events. The console commands themselves look fine. The problem is the choice of day: 3.1 is probably no longer a good fixture for a day that loads and places the player. I could rework the day data to make 3.1 fit again, but the test is about the console path, not any particular day. Pointing it at 3.2 is the smaller and more honest fix.

All three day checks must move together: the load message, the GetDay text and the world-control variable. A mismatch among them would hide a real bug. The test should keep pinning those exact strings for 3.2. The rest of the test, including the player-movement part, still needs a look in case it depends on the chosen day.